Several screens in the mobile app name tool types, trap types, catch intents and patrol states with words the core library enums do not define. Examples are TrapType.Other and a trap status with an Other member, so those screens do not compile against the library. The screens should be able to use their own names and get the values the library already stores: gun for any gun, the other trap for an untyped trap, and so on. Stored numbers, including 2000 for unknown, must not change, because saved records depend on them.

Today the core enums hold only their canonical members. The tool enum has Gun = 1, Trap = 2 and Unknown = 2000. The trap type enum runs up to OtherTrap = 9 and Unknown = 2000. The intent enum has Hunt = 1, RidVermin = 2 and AdjustPopulation = 4. The patrol state enum ends with Capture = 5, Others = 6 and Unknown = 2000. Nothing describes whether a trap is set or removed, although the trap list filter probably treats 2 as removed (TrapGalleryExtentions.SearchRecord still needs a look). The view models ask for names such as Other, UnKnown, Nawa, ToolTypeShortGun or CatchIntentTrm, and those names don't exist.

I could rename the callers, but the screens are many and use these words consistently. So I'll add alias members that point at the existing values: Other = OtherTrap, Nawa = SnareTrap, ToolTypeShortGun = Gun, Dangrous = Capture. Every persisted integer stays the same. I'll also add a small trap status enum with Setting = 1 and DeRemoving = 2, so the set/removed filter has a name. The one new number is CatchIntentNot = 0, which stands for "no intent recorded". The intent values look like flags, so a 0 member fits the usual none value.

Duplicate values have costs. Enum.GetName and ToString on a duplicated value may return any of the aliases, and Enum.GetValues yields duplicates. Any picker that lists enum values, or any label built from ToString, needs checking. Some calling code also changes, for example the switch to CatchDisposal.その他 and to TrapWorkDiaryData.Add. A test should pin the integers: each alias equals its target (TrapType.Other is 9, Nawa equals SnareTrap, every Unknown alias is 2000, CatchIntentTrm equals RidVermin, CatchIntentNot is 0), and the trap status values are 1 and 2.